Test setup for a fresh device is copied in several places. The harness, the online tests and the shop tests each build their own temporary data folder, and two of them write a user.xml with silver packs so the map opens without the tutorial. This should live in one shared place so the copies cannot drift apart.

Today Harness.Start makes a temp folder named "gametest-" plus a GUID when no data path is given, but it never creates the folder. OnlineTests.Player makes the same kind of folder, creates it, and writes a user.xml holding the given silver packs. ShopTests.Start does the same, writing "[1]" only for a returning player, and then passes the folder to Harness.Start. That is three versions of one idea, and only two of them actually create the directory.

I'll add one public helper on Harness that creates the folder and writes user.xml only when silver packs are passed. Harness.Start will use it as its default, so the default folder now exists from the start. Player becomes a one-line wrapper, and ShopTests passes "1" or null. The System.IO using in ShopTests is no longer needed. Tests should check that a new player still gets the tutorial, with no user.xml written, and that a returning player still opens on the map.